Several behaviours of the service are not pinned down by the database tests, and one of them is plainly wrong. The production "get payment" path is read from the non-production setting, so a live deployment queries the wrong endpoint. The tests should catch this. They should also prove that logging returns rather than hanging when both the database and the day's log file are unavailable. And they should show that each reconciliation rollback notification is the one for "no rows returned", not the one sent after an exception.

The heartbeat test runs a tick and then checks the values that Global picks up from the Utilities table. It checks the API base URI, the submit path, the SMS sender and so on, but never GETPayment or PRODUCTION_GETPayment. That gap let a real bug through: the settings loader assigns utilities["GETPayment"] to both fields, so production fetches a payment from the test path. Both rows probably hold the same seed value, so a plain equality check would still pass. I'll first update the PRODUCTION_GETPayment row to a distinct value ("/live/payments/PaymentID") in the same Execute call that resets srv_dateProcessed. Then I'll assert that GETPayment stays "/payments/PaymentID" and PRODUCTION_GETPayment takes the new value. This fails against the current loader and passes once it reads its own key.

For Log, the existing test only proves that a row lands in SOExec_Logs. The worrying path is the fallback. When the database write fails, Log probably turns to a daily text file under SOExec_Logs/yyyy/MM/dd beside the executable. If that write also fails, nothing should retry forever or block the caller. To provoke it, I'll take the exact path of today's file, delete it, and create a directory of the same name so no file can be written there. I'll also point LogConString at a port nothing listens on. I'll run Log inside Task.Run and assert it finishes within 30000 ms, which turns a hang into a test failure instead of a stuck run. The finally block must restore LogConString, because Global is a shared instance and other tests would otherwise log into a dead connection. It must also delete the directory so later logging that day works. I need System.IO, System.Threading.Tasks and System.Windows.Forms (for Application.ExecutablePath) in the usings. I'll build the path the same way the logger probably does; if the format differs, the test proves nothing, so I'll confirm it against the Log implementation.

The reconciliation test counts Modules_Notifications rows by subject, one per kind: MerchantToWallet, MerchantToAccount and MerchantToIxririo. The subject is probably the same whether the rollback came from an empty result or from an exception. So the test would pass even if reconciliation threw and rolled back for the wrong reason. I'll also require the body to start with "No rows returned during <kind> Transaction reconciliation". Since the three kinds differ only in name, a loop over them keeps the assertions readable.

Nothing else in this file needs to move. The companion fixes live elsewhere: URL-encoding the token request body, the transliteration table, closing response readers, and the credit-limit windows. Other test classes cover them. In this file I only need the assertions to hit the real behaviour, not values that happen to match.

What these tests must pin down: the two GET payment settings load from their own keys. Log returns within a bound when both of its sinks fail. Each reconciliation rollback notification carries the no-rows explanation, and there is exactly one per kind.